The sorting code does not agree on when a figure may be run backwards. Figures treat any ElementOptimization value other than None as "keep direction", while a sorter lets paths run from their end only under Travel. The same option can therefore allow reversal in one place and forbid it in another. Every part of sorting should use one rule: a path may be reversed only when its options choose AllowReversal, and keeps its drawn direction otherwise.

At present the figure class decides three things from ElementOptimization != None. It decides whether a cycle path with at least two entities is rebuilt through GetContinuousPath(DirectionOptimization.EnforceDirection). It also decides whether the start-point and end-point lists shrink to the single head start or tail end, rather than also letting an open path start from its end. A sorter elsewhere tests == Travel to allow end-point starts. Under Travel, then, this class enforces direction while that sorter assumes reversal. Other code already compares against ElementOptimization.AllowReversal, so I am moving this class onto the same value. All three checks become != ElementOptimization.AllowReversal, and the comments now talk about an enforced direction.

The reconnect code also moves from DirectionOptimization TryReversing/KeepForward to AllowReversal/EnforceDirection. I still need to check the enum definitions and any remaining uses of None or Travel. The single-DiscreteEntity clause is unchanged: the && still binds tighter than ||, so one discrete entity is always limited to its head start or end whatever the option. Paths with internal start points still return before this check, and a one-entity cycle is still never reordered. A test should pin these cases. With AllowReversal, an open multi-entity path offers more than its head start and tail end as candidates, and a cycle is not rebuilt. With any other value, only the head start and tail end come back, and a cycle with two or more entities is rebuilt with direction enforced.